Comparative reports with prior-period and YTD columns fail for companies whose fiscal year ends in December. In that case a business year end of 12 makes the fiscal-year start lookup ask for month 13, which raises an ArgumentException. These reports should work for a December year end, with the fiscal year starting on 1 January, and their results for every other year-end month should stay the same.

This report derives every fiscal-year start by passing businessYearEndMonth + 1 to GetStartOfFinancialYear. That happens in three places: the current start-of-year, the prior full-year start taken from the clamped end date, and the prior YTD start taken from priorYrEndDate. Comments elsewhere in the project say the helper throws ArgumentException when the month falls outside 1 to 12. So a year end of 12 produces month 13, and any of these paths fails. Some callers elsewhere avoid this by branching on 12 and building 1 January by hand. Copying that branch into three spots here would add clutter and risk drift, so I'd rather wrap the month with businessYearEndMonth % 12 + 1. It gives the same month for year ends 1 to 11 and gives 1 for 12. I'll apply the same expression at the other call sites across the project so they all agree, and leave any existing explicit year-end-12 branches alone. The nearby comment that describes the argument as businessYearEndMonth + 1 should be updated to match.

Edge cases: with a year end of 12, the requested start is probably a fiscal-year start whenever it falls on 1 January, and that drives the full-prior-year branch. Tests should check a year end of 12 for each column's dates: a mid-year start, a 1 January start, and twoYearsPrior. They should also confirm that a year end of 6 still gives a start of 1 July for the preceding July.